Pack code wants to call StuffBaseManager's SelectStuff and SelectStuffs with a plain fifth boolean that means "select proto data", with no custom epic and no named argument. The manager does not take that form today. It should, so pack call sites stay short and uniform.

Today the full SelectStuff and SelectStuffs take customEpic before selectProtoData. The pack call sites therefore have to name the argument, as in selectProtoData: false. At least one call, for JumpPackStrapLockItemMkVII, passes only four arguments and leaves selectProtoData at whatever the full method does by default. A bare fifth positional bool probably binds to customEpic and does not mean what the pack intends. I don't want to reorder the full signature, because other callers may rely on the current order. I'll add five-argument overloads instead: they take (absolute, flip, selectProtoData) and forward with customEpic: null and the given selectProtoData.

Then every pack call site changes to pass false positionally, the four-argument one included. I still need to check what type customEpic has. If it is a bool or bool?, the new overloads could make calls ambiguous or bind to the wrong method. A test should show that the five-argument form gives the same selection as calling the full method with a null customEpic, for both true and false.